A closed sale whose order lines carry item discounts shows wrong numbers in several places. The void slip's sub total does not add up to its lines. The paid-check audit header does not show the order's discounted amount cleanly. The sales tax report's net amount does not reflect the order's amount after its line discounts. We need a test fixture for such a sale: an open check, a per-line discount on every line, then prepaid and closed. Other tests can reuse it to pin these figures down, and it must clean up after itself like the other sales fixtures.

The sales test fixture can already open a check on day `Day` for 17.35 through `Open`, close it through `Close`, and find the resulting SALE_H row through `SaleOf`. `SaleOf` is private, though. There is no ready way to produce a sale that has line discounts. Tests in other classes (void slip printing, the audit order details, sales tax totals) need exactly that case, because that is where line discounts appear to be lost or double counted. So I'll add an internal helper that opens the check, sets DC_AMT to 1 on every ORDER_D line of that check, and sets ORDER_H.AMT to 16. The doc comment says this is 1.00 off each noodle, which gives 16.00 after the discount. Then it closes the check with the existing `Close(false, false, check)`, asserts that the close succeeded, and returns the sale id. I'll also make `SaleOf` internal so callers can look up sales.

Patching the order tables directly is simpler than driving a discount through the ordering API, and it keeps the fixture focused on what the reports read. The risk is that ORDER_H.AMT and the per-line discounts can drift apart. I need to keep the comment's 16.00 consistent with the 17.35 opening amount and the number of noodle lines, which is probably one line or one per noodle. That is worth a quick check.

Closing now writes discount rows into SALE_DC, so the cleanup has to delete from SALE_DC by HDATE + HNO of the day's checks, the same way it does for SALE_M, SALE_AC and SALE_DEL, and it must do so before SALE_H goes away. The dependent tests then pin down three things: the void slip shows -16.00 and a "Sub Total : -16.00", the audit header has AMT 16 with a null status, and the sales tax net amount rises by exactly 16.